On the mission screen, a mission whose scene has not been downloaded yet shows the start label, while the "DOWNLOAD" label stays hidden, so players have no sign that a download is needed first. The screen should show "DOWNLOAD" in place of the start label. Separately, the daily panel's sale marker never appears, even for a limited-time offer or a plain "SALE".

In `MissionState`'s start-panel branch that sets `downloadLabel.text = "DOWNLOAD"`, the code enables `startLabel` and disables `downloadLabel`. That branch is probably the not-yet-downloaded case, so the text is set on a label nobody sees. The fix is to swap the two `enabled` flags and leave `downloadProgress` and `downloadProgressBg` disabled as they are. I could hide the start label's GameObject instead, but the rest of this block toggles `UILabel.enabled`, so I stay with that. The daily panel has a similar problem. Both the offer branch and the "SALE" branch call `dailyWeaponGo.SetActiveRecursively(false)`, so the sale object never shows. Both should pass `true`, and the comment that says it is hidden in all three branches needs updating. I leave the daily-mission branch alone.

The download test should pin the label state before `mission.Download()` runs. It marks `MissionInfo_34` as done so the mission's region is open, then opens `MissionState` through `DoodleLegion.Instance.UINext` and waits with `GameRun.OnMissionScreen()`. It then asserts that `mission_downloadlabel` is enabled and reads "DOWNLOAD", and that `mission_startlabel` is disabled. The daily-panel change is not covered by this test.